The age gate scene setup is written inline in the More Apps store test. New tests also need it: the advertisement warning's age gate tests, for example. Tests should be able to register the age gate scene in one call and later reach the gate the flow built, without copying that setup.

The More Apps test registers the "AgeGate" scene through m_Salon.Scene<AgeGateView> itself. Its callback builds the gate with UiTests.BuildGate, wires m_AgeGate on the view, and stores the result in a local that the test polls. The advertisement warning tests I am writing need exactly the same setup. So I want it as a method on the scene helper, next to Scene, Prefab and MainMenu. The helper can't hand back the gate directly, because the gate exists only once the flow loads the scene and runs the callback. That is why it returns a Func<UiTests.Gate> that reads a captured variable.

Callers then write gate() != null in their RunUntil conditions. Inside the helper I call EngineTest.Set instead of the test class's own Set.

The More Apps test should still pass after switching over, and it should now also check which store URL was opened. The warning tests should pin down that the gate asks for an AGE challenge and that the main menu follows the answer.